The queues view resolves services through static helper calls such as ComponentResolverExtensions.Resolve<T>(ComponentContainerLocator.RootComponentContainer). These calls read awkwardly and do not match the extension-method style used elsewhere. The visibility callback for the "Edit Alerts" context menu command is named EditAlerts, which sounds like an action rather than a check of whether the entry should be shown. Make these spots easier to read and name the callback after what it actually decides. Runtime behaviour must stay the same.

The code builds QueueTypeParameter by resolving IUserPermissions and IUserAccessListPermissions. ViewAlerts and EditAlerts both check IAlertPermissions.AllowAlertProgramming. Everywhere, Resolve is called in its static form, with ComponentResolverExtensions named and the root container passed as the argument. Because Resolve is probably declared as an extension method, the same call can be written as RootComponentContainer.Resolve<T>(). That resolves the same way and reads left to right. I will switch these four call sites to that form and leave the type arguments and containers unchanged.

The second problem is the name EditAlerts. It is passed to the SupervisorCommand for the edit-alerts context menu entry, in the slot right after OpenEditAlertsDialog and CanOpenEditAlertsDialog. It returns Visible when alert programming is allowed and Collapsed when it is not, so it is a visibility predicate, not an editor. I will rename it IsVisible and update the one reference in the _QueueListContextMenuCommands setup. A more specific name is an alternative worth weighing, since IsVisible is generic. Its body still keys only on AllowAlertProgramming. ViewAlerts is the inverse check and keeps its name. Both methods are private static, so I need to confirm nothing else in the file refers to EditAlerts, for example another command registration.

No logic changes. The negated AllowAlertProgramming checks and their Visible/Collapsed results stay exactly as they are. A test should pin down two things. First, the edit-alerts menu entry is visible when AllowAlertProgramming is true and collapsed when it is false. Second, the view-alerts path does the opposite. A check that QueueTypeParameter still gets the permission services from the root container would also help.